The generated AST node code, such as OrasComputeFunctionOption and its Builder, casts operands to object before every null check. Sibling nodes do the same in their validation, Copy, Builder setters and BuildImpl, and some also add needless casts around builder results and serializer reads. This clutter makes the nodes hard to read and review. The code should use plain null checks, with exactly the same behaviour as now.

Today OrasComputeFunctionOption does three kinds of null checks, all written with an `(object)` cast, as `(object)x == null` or `(object)x != null`. MemberValidation rejects a null Function with an ArgumentNullException named "Function". Copy treats a null function argument as "keep this.Function". The Builder copies members from a non-null origin, and its Function setter throws only when both Origin and value are null. The casts force reference comparison. That matters only if a type defines its own equality operator. I still need to check whether OrasFunctionKeyword, OrasComputeFunctionOption or the builder's Origin type overload `==`. My guess is that none do, and if so, dropping the cast changes nothing. If one does, its operator has to treat null the same way before the plain form is safe.

I'll write the checks as plain `== null` and `!= null` and keep every branch and message as it is. I won't turn them into `is null` or restructure the code, because the aim is less noise, not a new style. I'll do the same cleanup in the sibling nodes: the skip and duplicates actions, the on-off and print-spec nodes, the casts in the serializer's `CreateObject` reads, and the explicit Sequence casts before `??` in the builders. Tests should confirm that validation still throws for a null Function, that Copy with null keeps the original Function, and that the setter refuses null only when there is no Origin.